Disposing the poller does not stop its polling loop. The loop keeps ticking after its cancellation source and semaphore have been disposed, and a waiter whose barrier wait times out can still release the semaphore. Disposal should reliably cancel and await the loop before tearing down resources. The loop's timer should be cleaned up, and the semaphore should never be released unless it was acquired.

`DisposeAsync` sets `Disposed = true` first, so that an in-flight cycle skips sending or delivering, and then calls `StopAsync`. But `StopAsync` returns early when `_cts == null || Disposed`, so during disposal it does nothing. The loop is never cancelled, and `_cts` and `_pollSemaphore` are disposed under it. Reordering the flag would break the in-flight guard. Instead I move the cancel-and-await body of `StopAsync` into a private `StopLoopAsync`. The public method keeps its guard and delegates to it, and `DisposeAsync` calls it directly when `_cts` is non-null. That keeps the null case safe when the poller was never started.

Two smaller leaks get fixed as well. `PollLoopAsync` creates a `PeriodicTimer` it never disposes, so it becomes a `using` declaration. The barrier in the wait method ignores the result of `WaitAsync(millisecondsTimeout)` and always calls `Release`. On timeout that releases a slot it never took, which probably lets two cycles overlap or throws if the semaphore has a max count. I only release when the wait succeeds.

Tests should check three things. After `DisposeAsync`, no further poll cycles run. Disposing a poller that was never started does not throw. A barrier wait that times out during a long cycle does not allow a concurrent cycle afterwards.